The chip parameter classes (the ability entry, `WPCAbilityReleaseEffect`, and the single-skill entry in `Parameter.Item.Chip`) initialise their enum fields to members that no longer fit the current enum definitions. Timing, function, parameter-type and ability fields default to a "none" member, and the target defaults to "self". The project should build again, and every freshly constructed chip record should start from the placeholder or default member each enum now defines, so that unset entries keep meaning "not configured" and do not point at a real effect.

Right now every enum-typed field in these chip parameter classes has an inline initialiser. `PutTiming`, `EndTiming`, `Function`, the four function and boost parameter-type fields and `AbilityEffectId` all start at their enum's `Non` member. `Terget` starts at `TergetID.Self`. `WPCAbilityReleaseEffect` and the single-skill class follow the same pattern for their `Function`, `PutTiming` and `FunctionParamType1`/`2`. The numeric fields start at zero, and those stay as they are.

The enum types involved are `PutTimingID`, `EndTimingID`, `TergetID`, `FunctionID`, `FunctionParamTypeID`, `AbilityEffectID`, `WPCAbilityReleaseFunctionID` and `LinkSkillPutTimingID`. They are being regenerated or redefined elsewhere. In their new form the "nothing set" slot is probably called `Dummy`, and `TergetID` probably has `Player` where `Self` used to be. If so, the old initialisers no longer compile, or they resolve to a different meaning. I need to confirm the exact member names in each enum before I touch this file.

The simplest fix is to point each initialiser at the new placeholder member: `Dummy` for the "none" defaults and `Player` for the target. One alternative is to cast zero or use `default(T)`. That would hide which member is meant, and it would silently change meaning if the placeholder is not value zero. Another is to add `Non` and `Self` back as aliases in the enums. That keeps two names for one concept and works against the redefinition. Naming the member explicitly keeps the intent readable and ties it to whatever the enum declares.

Because these classes are `[Serializable]`, the initialisers only matter for newly constructed objects. Instances deserialised from existing assets or master data keep their stored underlying integers. If the placeholder's numeric value differs from the old `Non`, or `Player` is not numerically where `Self` was, existing data will read differently. That is a data concern, not something these defaults can fix, and it still needs a look. The `Clone` methods copy field by field, so they are unaffected by the new defaults.

Other code probably compares these fields against `Non` or `TergetID.Self`. That includes checks such as "no function set" or "skip if timing is none", and code that switches on the target. Every such reference has to move to the new member names, or it will fail to compile or quietly change behaviour. I will search the project for each old member name of these eight enum types. Editors and importers that use `Non` as a sentinel need the same treatment.

A test should construct each of the three classes with no arguments and assert that every enum field equals the intended placeholder member, and that `Terget` equals `TergetID.Player`. It should also pin down the underlying integer value of each placeholder member, so a later renumbering shows up in the test. It should check that a cloned instance keeps those defaults too. If there is sample master data, a round-trip test would show whether the stored values still map to the intended members.